When a conversation's talk-sound array holds fewer clips than there are dialogue lines, MSimpleConversation throws an index-out-of-range error as playback reaches a line with no clip. This happens even with an empty array. The dialogue then stops advancing. Conversations should play whatever sounds exist and simply stay silent on lines without one. Speaker entrances, exits and text should carry on normally, including when one speaker has several lines in a row.

Right now the step logic indexes `_talkSounds` directly at three points. The first is the first-line entrance callback and the second is the speaker-change callback. Both run after `_showedIndex` has already been incremented, so they read `_showedIndex-1`. The third is the same-speaker branch, which calls `PlayOneShot(_talkSounds[_showedIndex])` immediately and then `_talkAction[_showedIndex].runAction()`. Nothing checks that the index is within `_talkSounds.Length`. If a designer leaves the sounds short or empty, the first out-of-range access throws. In the same-speaker branch that happens before the talk action runs, so that line never appears. In the callbacks it happens inside the entrance's completion handler.

The fix I want is a bounds check at each of the three sites. Each site skips `PlayOneShot` when the index it reads is at or past `_talkSounds.Length`, and the surrounding flow is left untouched. I could pad the array or fill in a silent clip at setup, but that changes data the designer authored. A local guard keeps the rest of the sequencing exactly as it is. In the callbacks the check must use `_showedIndex-1`, matching the index they read. Negative indices shouldn't come up, because those paths run only after the increment. A test should clear `_talkSounds` to an empty array and use roles like 1, 1, 0 to cover both the repeat-speaker and the speaker-change paths. It should then assert that the enter/exit log still reads "in 1", "out 1", "in 0" after the whole conversation plays.